A fly started through ObjectTweenManager.PlayFly can silently fail. If the source object already carries a TweenPosition, for example one copied along with it, the clone never moves to the requested positions and the completion callback never fires. The same happens when a second PlayFly joins a running task through the same sequence id: the new positions are ignored. Scale and alpha tweens have the same flaw. A fly should always go from the given start to the given end and report completion, whatever tween components the object already has. Otherwise UI flights hang and their Lua callbacks are lost.

Today the tween-creation branch for MoveTo, ScaleTo and AlphaTo looks for an existing TweenPosition, TweenScale or TweenAlpha on the object. It configures the component only when it has to add one. When a component is already there, it is returned untouched: from, to, duration, worldSpace and the template curve are not applied, and the callback is never hooked to onFinished. The comment in the MoveTo case states this outright.

That causes two failures. A source object with its own TweenPosition, even a disabled one, produces a clone whose tween still has the old settings. Nothing restarts it, so the clone does not fly and the callback never runs. The second failure is in AddPlayFlyAction. It finds the newest active task with the same seqId (other than -1) and adds a MoveTo to that task's object. If the task already moves, the existing TweenPosition comes back unchanged, so the second fly of a sequence does nothing. Its doc comment claims the extra tween "does not change when the task ends", but in practice it simply has no effect.

My plan is to reuse the component whether it is found or added. In every case I apply the args, apply the template override for MoveTo, append the callback if there is one, and then call ResetToBeginning and PlayForward so the tween runs from the new start. I considered destroying the existing component and adding a fresh one. That fails for the sequence case, because the running task's completion callback lives on that component's onFinished, and the task would never end. Adding a second TweenPosition alongside the first would leave two tweens fighting over the position. Restarting in place keeps the task's own callback and swaps in the new motion.

Some consequences need care. EventDelegate.Add appends to onFinished and nothing is cleared. So when a joining move with no callback restarts the task's tween, the original callback still fires, now at the end of the new move and with its duration. A task of 0.6 s joined by a 0.15 s move therefore finishes after about 0.15 s, and the updated doc comment of AddPlayFlyAction should say so. A TweenPosition copied from a source object might carry onFinished entries of its own, which would also fire; that probably deserves a look, but I am not clearing delegates here. Calling ResetToBeginning and PlayForward on a freshly added component should be harmless, since it only makes the start explicit. The template still overrides args.duration, and worldSpace is now forced to true on a reused TweenPosition too, which matches how the scene-to-UI helpers compute positions.

Scale and alpha get the same restructuring, so all three branches behave alike. The early comment about existing components has to become a description of the restart behaviour.

A test should pin down both failure paths. First, a source with its own disabled TweenPosition is flown and its callback must fire. Second, on a plain source, a 0.6 s fly with a callback and seqId 7 is followed by a 0.15 s fly back with no callback and the same seqId. After roughly 0.25 s both callbacks should have run, proving the restarted move ended the task early, and the manager should have no children left.